The decimal-comma GPS test in CountryTests switches the thread culture to de-DE and afterwards always sets it to InvariantCulture rather than the culture it started with. Tests that run after it on the same thread may then see a culture they never expected. The test should leave the culture exactly as it found it.

Right now LocatesByGpsBeforeIpOnADeviceWithADecimalComma sets CultureInfo.CurrentCulture to de-DE so the location parsing meets a decimal comma. Its finally block then forces the culture to CultureInfo.InvariantCulture. That only works if the runner happened to start with the invariant culture. On a machine or CI agent with some other default, the test quietly changes global state. Later tests that format or parse numbers or dates could then act differently depending on the order they run in.

The fix is to save CultureInfo.CurrentCulture in a local before switching to de-DE and put that saved value back in the finally block. The try/finally already runs the restore even when Frames.Until or the assertion throws. I only need the restore to use the saved value. I set only CurrentCulture and not CurrentUICulture, so that is the only value to save. Other tests that switch cultures probably deserve the same check. A useful test would run this case in a non-invariant culture, such as en-US, and assert afterwards that CurrentCulture is still en-US.